The drink controls script has two small oddities: the reset path sets the rotation through a doubled `transform.transform`, and the fallback gravity (used when no gyro input) is built from a Vector3 although 2D physics gravity is a two-component vector. Clean both up so the code states its intent plainly.

When the drink resets, the code stops the FinishDrink coroutine, moves the RectTransform to (0, -1200), aligns foamHolder, and zeroes the rotation with `transform.transform.eulerAngles`. The second `.transform` just returns the same Transform, so it works but reads like a typo and hides what is meant. In the gravity update, the gyro branch already builds a Vector2 from the gyro gravity, while the other branch builds a Vector3 (0, -9.81) and leans on the implicit conversion that drops z. I make both use the plain form: `transform.eulerAngles` and a Vector2 for Physics2D.gravity.

Neither edit changes behaviour. The rotation still goes to zero, and foamHolder still copies it on the next line. Gravity stays (0, -9.81) with z dropped exactly as before. There is nothing new for a test to check beyond what already holds: after a reset the drink's rotation is zero, and without the gyro, gravity is (0, -9.81).